When the achievement call fails during a global counter increment, the counter has already moved. A retry with the same dedupe key then adds the delta a second time, so token totals and other metrics get inflated. A retried mutation should be counted exactly once.

Right now GlobalCounterGrain's increment path calls ApplyMetric to change the in-memory counter, and only then awaits ProjectAchievementsAsync. The dedupe key is recorded and state is written only after that await returns. So if the achievement call throws, the key is never recorded, but the counter in grain memory has already been bumped. The retry is not treated as a duplicate, so it applies the delta again. The existing comment even describes this ordering. The fix is to await ProjectAchievementsAsync first and call ApplyMetric after it. That way a throw leaves the counter, LastUpdatedUtc and RecentDedupeKeys untouched. I'm keeping the achievement projection driven by the mutation's delta rather than by the counter value. That needs a quick check, but it probably does not read the updated metric, so moving it earlier should be harmless. The comment needs rewording to match.

The test should build the grain over an in-memory state with an IGrainFactory stub. On the first call, no achievement grain is available, so it throws. After wiring a real GlobalAchievementGrain into the stub, the test retries the same "tokenTotal" mutation with delta 5 and key "turn-1", then asserts that TokenTotal is 5, not 10.